Exporting compounds that have no CAS number to MSL and importing the file again gives some entries a made-up CAS number built from stray digits. Entries without a CAS should come back with an empty CAS. Otherwise a round trip quietly attaches wrong identifiers to compounds.

The CAS clean-up in LibraryImport looks for the first "-N", in either case, and cuts the text from there onward. It only does this when the match is past position 0. After that it strips leading C, colon and space characters and drops everything that is not a digit. The MSL exporter probably writes a placeholder for a missing CAS that starts with "-N" and is followed by digits. Because a match at position 0 is skipped, those digits survive the filter and become a bogus CAS. I fix this on the import side, not by changing the exporter, because MSL files that have already been written with that placeholder also need to read back cleanly. A real CAS never starts with "-N".

With the match allowed at position 0, the whole value is cut to nothing. I still need to check that the rest of the routine returns "" for an empty string. The test exports many identical CAS-less entries, in case the placeholder digits vary from entry to entry. It then asserts that every imported CasNumber is exactly "".